The win/lose schedule nodes currently take a battle manager in two ways: assigned directly, or taken from the graph's "WuxiaBattleManager" variable. That is two sources of truth, and a stale assignment can point a node at the wrong battle. Have these nodes always resolve the battle from the graph variable.

Today BattleResultWinLose keeps a private manager field. The WuxiaBattleManager property returns that field when it is set and otherwise falls back to Graph?.GetVariable<WuxiaBattleManager>. Its setter lets any caller pin a manager that then quietly overrides the graph. Because the field is not serialized (the property is JsonIgnore), the override lives only at runtime. A node that was handed a manager once keeps using it even after the graph variable changes, which is confusing. I want one source, so I drop the field and the setter and make the property a read-only expression over the graph variable. Keeping the setter and clearing it at some point would leave the ambiguity in place.

Removing the setter breaks any code that assigns WuxiaBattleManager on these nodes. Those call sites probably sit in the battle setup or the derived nodes and have to set the graph variable instead, so I still need to check them. When Graph is null, or the variable is missing, the property returns null, the same as the old fallback did. The doc comment loses "unless one is given". A test should confirm that a node reads the graph variable's current value, including after that value changes.